Today a hired employee is attached to a planter or cashbox at once and never physically goes to work there. Staff should be posted to a building, walk to their staff point, and run their work behaviour there. The growing test should follow that real flow.

The growing test now calls employees.AttachStaff to snap employee_4 onto the planter directly. That bypasses the building, so it never checks that posting someone to the growhouse makes them walk to a staff point and take over the planters. I want the test to go through House.Controller.Building.AddEmployee and then wait with run.Until, up to 600, until planter.AssignedStaff.Value is set. The fixed Pass(61) before the harvest check goes too. The staff member's walk changes when autoplanting starts, so I wait with run.Until until planter.CurrentPlant differs from the first plant. That is sturdier than a hard-coded tick count.

A side effect shows up in container reservations. The first container now reserves 5 cells instead of 4. I think the extra cell is the staff member's intelligence, and I note that next to the assertion. The selling test needs the same treatment through Shop.Building. The staff behaviour in GameZone, and HumanMovementComponent handling a target in the current node, have to work for these waits to end.